The analog output settings of this PS slave device never reach the device's variable list, so users cannot read or write them. The group also carries the title "Настройки диапазонов", which duplicates the range settings. It should appear under its own title, "Настройки аналогового выхода".

In the analog output region, starting at curAddress 0x31E00, I build grpAnalogOutputSettings. It has read/write access and writeParamsPasswordVar as its write password, and I fill it with variables up to the read-only "Код ошибки частотного выхода 2". The group is never registered in this.GroupsOfVariables, though, so it probably never takes part in polling or reaches the UI, and all that setup has no effect. Its caption is also the range-settings title, so even once visible it would be mislabelled.

The fix is to add the group to GroupsOfVariables at the end of the region, after the last variable, the same way the other groups are probably registered, and to change the caption to "Настройки аналогового выхода". A test should check that the device's group list contains a group with that caption, segment 3 (0x31E00 >> 16), and the expected variable count and addresses.